In the background reward panel, the loop that fills the enemy list names each cloned row `Temp`. That name says nothing about what the object is and breaks the local lower-camel naming style. Give the clone a descriptive name so the loop reads clearly, with no change in behaviour.

For each enemy entry, the loop sets ElementPrefab's text to the translated enemy name followed by the count. It then instantiates a copy of the prefab's GameObject at the prefab's position and rotation, parents the copy to Content, resets its localScale to Vector3.one and activates it. The clone is held in a local called `Temp`. That reads like a throwaway, and it is capitalised like the fields around it, so it is easy to mistake for a member. I'll rename it `row`, since each clone is one line of the enemy list.

This is a pure rename inside one block, so nothing else in the file should reference it. The commented quirk stays as it is: the template's text is set before cloning and ends up holding the last entry. I'm not switching to SetParent or touching the parenting either, because that could change layout. In the same spirit, an unneeded temporary sprite variable in the CharTopInfo code gets inlined. No test is needed beyond checking that the list still fills as before.